When a report's dialog definition contains the same question more than once, the report's dialog list shows it repeatedly. Duplicates can also differ only by surrounding whitespace. Each question should appear only once, so users are not asked the same thing several times.

Right now the loop walks every entry returned by GetReportDialogAsync(reportModel.Id), or an empty collection if it is null. For each entry it adds a ReportDialog to reportModel.Dialog, with a trimmed Question and an Answer that is trimmed or an empty string. Nothing stops repeats. If the generator returns keys that are the same once trimmed, such as a question with a trailing space, the user sees the question twice. I want to dedupe on the same trimmed key that becomes the Question, not on the raw key, or those near-duplicates would get through. DistinctBy keeps the first occurrence, so the first answer wins for each question, and the empty-collection fallback still works. DistinctBy needs .NET 6 or later, which I should confirm the project targets.

The other Report component that loops over answerhelp is getting a similar DistinctBy on x.Key, but without trimming. I probably ought to check whether its keys can carry whitespace too. A test should feed keys that differ only by whitespace and check that one entry remains, holding the first value.